The error-code parameter of the step and step-error handlers in the output/COM layer is output-only. That forces every handler to overwrite the caller's error value, which does not fit routines that work through a running error code. The parameter should become an in-and-out value, and the callers in the controller initialisation (the InitKosy path and the error-status branch) should be brought in line so the project builds again. Error and status handling in the handshake must behave as before, including the downgrade to status 4.

The initialisation routine opens the handshake by sending 0x11 and waiting for a reply with WaitByte. It then branches on ACK, ESC, CAN or anything else. In two places it clears the Kosy info by calling HandleStepError(0x1b, out Err). After the second call, a non-zero Err turns an otherwise successful init into status 4. In the companion files, HandleStepError, HandleStep, SendInt, SendLongInt, AbtasterBereit and MoveExtruder now take their error code by ref, so the out call sites here no longer match and must switch to ref. The WaitByte calls here also reach NormTOut through this., while the other file already uses it unqualified. I drop the qualifier to match. That probably means NormTOut is no longer an instance member, which I still need to confirm.

ref keeps the error code a single running value that callers pass in and read back. It brings the definite-assignment rule into play: Err must hold a value before each call. In the first call site, SetVersionFunctions(out Err) runs just before, so that holds. For the call near the end of the routine, I still need to check that every path reaching it assigns Err. Inside HandleStepError, the switch branches set ErrorCode directly, for example 118 in the default case, or through HandleCancel(out ErrorCode). So on those paths the caller's incoming value is simply replaced, and that part should behave as before. The diagnostic MessageBox text is updated to name the new signature.

Any other callers of these methods in files I have not changed yet must move to ref in the same step. A test should pin down that the handshake still maps ACK, ESC and CAN replies and timeouts to the same status values. It should also check that a failing Kosy-info clear after a successful init still yields status 4.